The Sigma tester code no longer lines up with the shared definitions it builds against. Error codes, general-purpose output port names, the message box helper, error reporting and the calibration action helper have all changed. As a result the code fails to compile, and some outcomes are reported wrongly. Abort during homing should carry its own homing-abort error rather than a generic homing problem. The clamp must keep driving the same physical output. Behaviour should otherwise stay the same.

Several calls here target members that the shared layer has probably renamed or reshaped. When AbortInProgress trips during homing, the code throws AbortedException with SharedClassesApplicationErrors.HomingProblem, which is misleading. The move code is switching to AbortedWhileMoving, so homing should use the matching AbortedWhileHoming. The measurement-unit timeout is reported through ApplicationError.Report and should go through Utils.ReportError. The calibration reminder passes MessageBoxButton.OK to MessageBoxShow, and the sibling call elsewhere is dropping that argument. The calibration action passes waitForMinimumDuration, doAction and allowZMovementOnReferencingCompletion. I plan to call it with just the action. I still need to confirm that the helper's defaults now give the same waiting behaviour and no Z movement on referencing completion.

The clamp is the subtle part. The comment says "send output 1", and today the code uses GPOUT_port.port_1. The output-index mapping is moving to zero-based names, with index 0 mapping to port_0. So the first physical output is now port_0, and the clamp has to use port_0 to keep the same pin. Leaving port_1 would quietly move the clamp to the second output. A test should check that clamping on sends value 0 and clamping off sends 1 on the first output. It should also check that an abort during homing produces AbortedWhileHoming, and that the calibration path still shows the powercycle reminder.